In the fight menu, moving the hero or item cursor up and then back down doesn't return it to the same spot. Each up/down pair nudges it slightly off its row, and the offset builds up with repeated navigation. The cursors should land exactly back on their rows.

In PanelScript, moving the cursor down shifts HeroCursor and ItemCursor by -31.5 units per step times down and dum. A comment there says the up move uses 31.55. So every up/down pair leaves a 0.05 residue, and the cursor creeps away from its row over time. The fix is to make the down step 31.55 in both the heroMenu and itemMenu cases, matching up. I'm not changing up to 31.5 instead, because the comment treats 31.55 as the existing up value and changing only the down side is the smallest edit. I'll delete the comment, since it would no longer be true.

The fight tests should pin this down. A test opens the fight and presses Z. It records the hero cursor position, then presses W and S and asserts the position is exactly equal to the recorded one. Then it moves into the item menu, records the item cursor position, and does the same check with S and W. Exact Vector3 equality is not guaranteed here even though the same float is added and then subtracted, because each float addition rounds.